The seventh hall's lighting task is added to the hall while the game runs. Today it never learns where its signs should go or which candles to light, so laying the first sign fails. Signs should appear at the hall's own target points. After five are collected, the candles should light and the zither stage should open.

Right now the lighting task's Start sets produceTime and the prefab name, then calls ProduceSign at once. ProduceSign picks a random entry of targetList, but nothing fills that list, and signObj is never assigned either. Both are probably meant to be wired up in the editor. A component added with AddComponent has neither, so the first sign indexes an empty list. I could make ProduceSign tolerate an empty list, but then no sign would ever appear and the quest would stall. It is better for Start to read the candles and the target points from the hall's own children before the first ProduceSign. It should gather the targets' world positions. Every hall that can carry the task then has to provide those children.

The test level's Odin hall therefore needs a signObj holder with five inactive candles and a signTargets holder with five points. I also add a HideEntity to the hall, which the task's completion path probably relies on; I still need to check that. The test should run a little past two seconds and expect exactly two signs, since one is laid in Start and one after 2 seconds. Both must sit on target positions. Then five AddSign calls and a frame should leave every candle active, doingNum at 3, signRender enabled, and the task component gone.